This class and several form classes use named constants in places where the value is just a number. PARAM_HP_MAX stands for zero in death checks, clamps, loop starts and array indices. PARAM_WISE acts as a "no personality" marker, and PARAM_WORK_LIMIT is a pixel offset. In the forms, TYPE_… and MENU_… names serve as coordinates, sizes and timer limits. This is misleading: IsDead reads as "HP at or below the maximum". Each of these spots should show the plain value it relies on, with no change in behaviour, so the code can be read and changed safely.

Throughout the class, PARAM_HP_MAX is used wherever the code needs a zero. IsDead tests `battleHP_ <= PARAM_HP_MAX`. SetParam and AddParam clamp addWise_ and addParam_[type] against it. Loops over skill_, shadowSp_ and the rank lists start from it, and reverse loops over equip_ stop at it. AddExp returns it as "no levels gained", and the shadow sprite setup uses it as an index. A comment in SetParam even admits that PARAM_HP_MAX is 0 and serves as a zero constant across the class. Any reader who takes the name at face value gets the wrong idea: IsDead looks like it compares HP to a cap, and SetFlash looks like it compares a frame counter to an HP limit.

The cause is plain. A parameter-index constant that happens to hold 0 was used as the literal. The same thing happens in two other places in this class. In AdjustParam, personalityType starts as PARAM_WISE and is later tested with `personalityType != PARAM_WISE` to mean "no personality applies". That is a sentinel, not the wisdom stat, so it should read as -1, which is probably the value PARAM_WISE holds. DrawAttribute offsets the attribute text by PARAM_WORK_LIMIT, which is a pixel gap and should read 11. The form classes follow the same pattern. TYPE_CHIP_INFO serves as a 53-pixel tab width, TYPE_GOLD_SHOP as a 52 x-centre, MENU_BATTLE_EDIT as a 15-frame wait and an SE id, and MONEY_BY_ONE_COIN as the 100 in a percentage.

I could add properly named constants such as ZERO or NO_PERSONALITY. For zero that adds nothing over the literal. For coordinates, each value is used once or twice and belongs only to its layout, so names would just move the numbers elsewhere. Literal values are the honest choice. The one exception is the "no personality" marker, which is set in one place and compared in another, but -1 next to PERSONALITY_TYPE_NONE still reads clearly.

The main risk is replacing a real use of a constant. Where PARAM_WISE really means the wisdom parameter, as in `type != PARAM_WISE` in GetParam and `type == PARAM_WISE` in SetParam and AddParam, it must stay. The same goes for PARAM_HP_LIMIT and the other PARAM_RANK_* comparisons. In every spot I change, the literal has to equal the constant's current value, or the behaviour shifts. Some replacements still look odd afterwards and should keep their current meaning. `findList[minLv_]` with minLv_ = 0 indexes the first column. `isCapture_ == 0` and `otherFind_ == 0` in IsFind mean "found", and `skill.find_ = 0` marks a skill as found. I leave those semantics alone. The SetParam comment must also lose its now-false sentence about PARAM_HP_MAX.

The sweep covers every zero-meaning use in this class: flash handling, the draw routine's offsets and flip-mode resets, GetParam, GetParamRank, the experience routines, equipment slot counting and removal, SubAttackAttribute, Goodbay, and skill learning and lookup. In the forms, each coordinate, size, colour component, SE id and timer bound that currently borrows a TYPE_ or MENU_ name needs the same treatment. The comments in the guest-layout and achievement code should then state the numbers rather than the names.

Tests should fix the behaviour in place. IsDead should be true at HP 0 and -1 and false at 1. SetParam and AddParam should clamp negative results to 0 for both wisdom and other types. GetParamRank should return 0 when the parameter is 0 and 3 for an HP limit of 700. AddExp should return 0 at the level limit and the number of levels gained otherwise. AdjustParam should scale the Lv99 value only when a personality type applies and its ratio is positive. A screenshot or pixel comparison of the affected form screens would confirm that the layouts did not move.